The logger test for the Android-style logger swaps Console.Out by hand with a try/finally to see what a warning prints. Other tests now need the same capture, and that boilerplate should not be copied each time. The remote-attributes-available trigger test in this file also overlaps with boot coverage elsewhere and should no longer live here.

Right now the logger test builds a StringWriter, saves Console.Out, redirects it, calls logger.Warn("value {0}", 7), and restores the console in a finally block. It then checks that the captured text contains "AppEngine/U" and "value 7". A new store/roulette test also has to read what a click prints, so it can assert that no "[Exception]" appears. Putting the capture in a TestHost.Output helper that takes an action and returns the printed string keeps the console restore in one place. The logger test then becomes three short lines. Its assertions stay the same, including the GetLoggingClass check.

I am also dropping CheckTriggerMakesRemoteAttributesAvailable from this file. It ran the AppEngineCheckRemoteAttributesAvailable trigger and expected one observer notification. The boot test elsewhere already asserts that this trigger is executed. I should still check that the boot test covers the RemoteAttributesAvailable event closely enough. I also need to check that nothing else relies on the Observer helper before I drop that too. The helper has to restore Console.Out even when the action throws, because later tests share the console.